When the range of one of our value controls changes, the value it shows drifts, because the stored position stays fixed while min and max move. A control should keep showing the same value when its range changes. It should also be able to show its value as a percentage.

The control keeps its state as m_X, a position on a 0 to 100 scale, next to public min and max fields. Value is probably derived from m_X scaled into min..max. So when a caller assigns min and max directly, m_X stays put and the value it stands for changes silently. For example, a value of 50 in a 0..100 range turns into 100 after the range changes to 0..200. Callers could set min and max and then reassign Value. That is easy to forget and depends on the order of steps, so I want one method that reads Value first, sets the new bounds, and recomputes m_X as (value - min) / (max - min) * 100.

When max equals min the division has no meaning, so in that case I leave m_X alone rather than store NaN or infinity. A value outside the new range will produce m_X outside 0..100, and I don't clamp it here. I'm also adding a use_percentage field. The display and formatting code, and the other files that set ranges, still need updating to use both. A test should check that Value is the same before and after a range change, and that setting an equal min and max leaves m_X unchanged.